The loopback listener that waits for the OAuth redirect gives up or misbehaves when a connection arrives that sends nothing. One example is a client that opens a socket and closes it, and another is one that stays silent until the read times out. It should ignore such connections and keep waiting for the real redirect.

Right now the accept loop takes a client, sets a 5000 ms ReadTimeout on its NetworkStream, and does a single Read into an 8192-byte buffer. A silent client that stays open makes that Read throw an IOException when the timeout expires, and that exception probably escapes the loop. A client that closes right away makes Read return 0, so we go on to parse an empty request as though it were the redirect. Browsers and other local software often open speculative connections, so this happens in practice. My fix is to catch IOException on the Read, treat it like a zero-byte read, and `continue` the loop whenever n is not positive. I won't try to record an error for those cases, because they are not redirects at all.

For the test, I start the listener with the 120 timeout argument. I then keep one TcpClient open and silent, and open and dispose another. After that, a GET for "/?code=1" should still return "ok", and QueryValue on the query should give "1". This confirms both kinds of connection are skipped and the real request still gets through.